On the 16×16 board, clicking a cell in rows 10–15 of columns 5, 6, 7 and 9 does nothing: those cells have no click handler. They should behave like every other cell, placing a queen and locking the rest of that column, so the full board is playable and covered by tests.

The test walks all 16 rows and 16 columns, but it skips two kinds of cell. The first is the cells in MessageBoxCells, whose handlers open a modal box that would block the run. The second is the cells that Unhandled reports, which returns true when the row is above 9 and the column index is 5, 6, 7 or 9, because those cells had no handler. I am adding the missing click handlers in the form code. Each one marks Matress_CALSANEX, sets gard for its column, shows the CALSANEX image and disables every picture box in that column. That makes the exemption obsolete.

Keeping Unhandled would quietly leave these new handlers untested. So I am deleting it and keeping only the MessageBoxCells check. Now every cell except those five gets exercised.

The wiring of each new handler in the designer still needs a look, since a missing Click subscription would fail the test. CellName already builds names like pictureBox1006 and pictureBox1510 for these cells, so it needs no change. The test should confirm that each newly covered cell sets its matrix entry and gard, and disables its whole column.